Reading a job's document set fails today because a fresh DocumentSetDocType has no identity and no field collection, so code that fills them in hits nulls. A new or deserialized document set type should always start with an empty identity and field collection, so reading a job's stored documents works.

DocumentSetDocType is a plain data contract whose properties include DocumentSetDocTypeIdentity and Fields, and nothing assigns them. The document set code sets members on the identity and adds to the fields of a new type. It probably dereferences null as soon as it builds a type from the data model. DataContractSerializer does not run constructors, so a constructor default alone would not cover the deserialized case. I will put the defaults in a private Initialize, call it from the constructor, and also call it from an [OnDeserializing] hook. Serialized values still overwrite these defaults.

The same gap exists in JobDocumentSetDocType.Documents, JobDocumentSetStatus.Rules and the job document's DocumentSetDocTypeIdentity, so they get the same treatment. The SDK services test should read a job whose map carries an Invoice type with an Amount field, plus one stored document, and assert that the document set comes back with that document and its field value.